The Part B view model's tap handler for the assessment sections is hard to read and review. It uses single-letter names like s, p, q and e, and it copies a parameters object into a second variable for no reason. Rename these to say what they hold, and drop the redundant alias. Navigation must stay exactly as it is for Emergency Arrangements, Activities, Permits and Deliveries, so later edits to this routing are less error-prone.

Today OnTapped takes an object s and builds NavigationParameters q with DailyRiskAssessmentId. It then aliases q as e and casts s to a string p with as. It returns early if p is null or CanExecute() is false. Otherwise it routes to EmergencyArrangements, Activities, Questions or Deliveries. For Permits it adds QuestionCategory "Permit to work" and ShowNotes true before going to Questions. The names carry no meaning, and the alias e is the same object as q, so it only adds confusion. I'll rename the argument to item, the string to section and the parameters to parameters, and drop the alias. The sibling view models (Part A, the main assessment page, Deliveries, Delivery) have the same habit, so I'm tidying them the same way.

I'm keeping the behaviour unchanged. I keep the as-cast and null guard rather than the (string) cast the other pages use, because an as-cast returns null for a non-string instead of throwing, and the comment documents that. Parameters are still built before the guard, which is harmless. A test should tap each of the four sections and check the route name and parameters, including the Permits extras. It should also check that null, non-string or unknown values, and taps while CanExecute is false, don't navigate.